Local variable names in the UI code are hard to follow. In the "Acerca de" section of settings, `arriba` holds the data-folder button row, but that row ends up at the bottom of the card. `inferior` is the whole credits stack. Similar vague names (numbered or misleading) appear across other pages. Rename them so each name says what it holds. Behaviour and layout must stay exactly as they are.

In DibujarAcerca I build a horizontal row holding the "Carpeta de datos" button and store it in `arriba` ("top"). The vertical stack with the title, version line and credits goes in `inferior` ("lower"). The row then gets an 8-unit top margin and is appended to the end of that stack, and the stack is wrapped in a card and assigned to `_acerca.Child`. The names have it backwards: "arriba" ends up at the bottom, and "inferior" is the whole container. The comment about the top margin reads oddly for the same reason. I'll name them `filaDatos` and `pila`, after what they are rather than where they sit, so any later reordering can't make them wrong again.

This is a pure rename. Construction, margin, insertion order and the Ui.Hilera/Ui.Pila/Ui.Tarjeta calls are unchanged, so there are no edge cases and nothing needs a new test. The same cleanup applies elsewhere, for example `control2`, `fila2`, `png2`, `con`, `cuando` and `Textos2`. Renaming a shared helper such as Comun.Textos2 means updating every caller, and the build catches any I miss. The existing UI automation ids like "aj_datos" must stay unchanged.